The test summaries across the integration test suites number their jobs ("Job 1", "Job 2", "Jobs 1 and 4") after some outside list of jobs. Readers of a single test file cannot see that list, and the numbers drift as tests are added or moved. Each summary should describe what it tests on its own, without referring to numbered jobs.

In this file the doc comments on the test methods begin "Job 1:", "Job 2, with the viewing period…", "Job 3:" and "Job 4:". Other test files do the same, including "Job 3, refusals" and "Jobs 1 and 4 with the lock at 04/2024". The numbers point at an enumeration that lives outside the test code. They are probably also inconsistent, since one file uses "Job 4" on two different tests. Rather than renumber everything against a list that will keep changing, I am dropping the numbers. Where the summary is a plain "Job N:", it becomes "Job:" and the sentence stays the same. Where the number was folded into the sentence ("Job 2, with…", "Jobs 1 and 4 with…", "Job 1, the standard commands"), I reword the opening so it reads on its own: "With the viewing period…", "With the lock at…", "The standard commands…".

Only the comments change. The test bodies and their assertions stay as they are, so there is no behaviour to pin down, and the suites just need to build and run as before. The same rewording has to go through every test file that uses the numbering. Once it is done, a search for "Job " followed by a digit should find nothing in the test sources.